The toggle trigger's audio setting acts on the wrong object. When it fires, it switches the AudioSources on the trigger object itself, not on the target object it is meant to control. So a trigger with audio toggling off silences its own sound, while the target's audio never changes. Also, when one object carries two components of the same collider type, only one of them follows the setting. Every AudioSource and collider under the target should follow its flag, and the trigger's own audio should be left alone.

When the trigger fires, the toggle method walks `targetGameObj.GetComponentsInChildren<T>()` for each collider type and sets `enabled` from the matching flag. The AudioSource loop differs: it walks `gameObject.GetComponentsInChildren<AudioSource>()`, which is the trigger's own hierarchy. With `audSrcActive` false by default, firing the trigger disables the trigger's own AudioSource, and the target's AudioSources never change. That probably explains why the repeat tests have to pass `audSrcActive=true` just to see the trigger's sound play.

The second problem is in the collider loops and the audio loop. Each iteration already holds the component, but then calls `x.GetComponent<BoxCollider>()` (and the same for the other types). That returns the first component of that type on the GameObject. With two BoxColliders on one child, both iterations set the first one, and the second keeps whatever state it had. I set `x.enabled` and `aud.enabled` directly. This is simpler and correct for duplicates, and there is no reason to look the component up again. I point the audio loop at `targetGameObj`, so it matches its siblings.

The harness should give the target child two BoxColliders and two AudioSources, and print the trigger's own AudioSource under its own label. The test should pin down that both duplicates follow their flag in both the true and the false case, and that the trigger's AudioSource stays enabled and playing whatever `audSrcActive` is set to. The repeat and layer tests should then drop `audSrcActive=true`, since the trigger's sound no longer depends on it.